Several test classes each carry a private copy of the helper that slices a host run's output down to what was printed after a given action. The copies have drifted apart: one returns the echoed action line too and cannot pick a later repeat. The suites should share one consistent slicing behaviour.

Right now two test classes each define an nth-occurrence version. They find the "> action\n" echo, skip past it, and stop just after the newline that precedes the next "\n> ". The chest-room class has a public, single-occurrence version. It starts at the echo itself and stops before the newline. Its only caller probably just checks for "Saved 1 storage chest record(s)", so dropping the echo from that slice should not change that result. I'll still check any other callers. I keep the nth-capable form because the entrance and room-style tests rely on picking the second, third or fourth "key F9" or "scene Town_Typhon".

The shared home is the static class that already runs the host process. It needs a using for Xunit to keep the Assert.True failure message that dumps the whole output. Every call site switches to HostRun.After. There is one edge case to keep: searching for the end from at - 1 means an action followed immediately by the next prompt returns an empty string rather than swallowing that next action. It is worth a test that the second occurrence's slice excludes text from the first.